The Workspace module's user controls and view models carry a lot of using directives that are no longer referenced. These include Unity, Prism and Telerik namespaces, plus internal namespaces. They clutter the headers and pull in needless dependencies. Clean them up so each file imports only what it uses, without changing any behaviour.

This user control imports Microsoft.Practices.Unity, TordeLio.OBTARO.Common, TordeLio.OBTAROModule.Workspace.ViewModels and TordeLio.OBTARO.BL.BusEntities. As far as I can tell, nothing in the file resolves a type through them. I'll drop these four and keep Common.Utils, DataEntities, Model.ModelExt, BL.Impls, Xceed and Telerik, which it still appears to rely on. The same sweep covers the sibling controls and view models.

The risk in pruning usings is quiet breakage. A type name can turn ambiguous, or an extension method can lose its namespace. In one sibling control an IndexOf extension call will no longer resolve. I'll switch it to an explicit HelperFunctions.IndexOf call and add aliases such as StopObject, ReadingObjectType and ObjectType where names could clash. The real check is that the whole solution still compiles with no new warnings. XAML-referenced types and code-behind also still need a look, so no runtime binding breaks.